The takeoff test repeats the same three steps for each takeoff mode: it sets the "cboxTakeoff" combo box, calls CreateMission, then fetches the player group through PlayerGroup(d) again for every assertion. Runway, Parking Cold, Parking Hot and Airstart each get this boilerplate, so the test is noisy and the mode being checked is hard to see. Each mode should be driven in one step and its assertions made against a single captured group text. The coverage and expectations must not change.

Right now the takeoff block sets SelectedItem, calls d.Call("CreateMission", true), and then calls PlayerGroup(d) again inside each Assert. The test is in a tidy-up pass, and it is hard to read. Every mode takes two lines of setup, and PlayerGroup is rebuilt for each assertion even though the mission has not changed between them. The same kind of tidying is happening elsewhere in the tests, where long reflection calls are being replaced with d.Call. This block should be brought to that standard too.

I'll add a local Func<string, string> that takes the takeoff label, sets the combo box, creates the mission and returns PlayerGroup(d). Each mode then becomes one call that stores its result in a string, and the existing assertions check that string. I prefer a local lambda to a private helper method on the test class because it captures d directly and no other test needs it. A [Theory] over the four modes would break up the rest of this test, which goes on to share the same Driver for the attackers loop.

The assertions must stay exactly as they are. Runway has no SetOnPark and has "  TAKEOFF ". Parking Cold has "  SetOnPark 1" and no Scramble. Parking Hot has SetOnPark, "  Scramble 1" and TAKEOFF. Airstart has neither SetOnPark nor TAKEOFF. The one behaviour difference is that each mode now reads PlayerGroup once instead of once per assertion. That is probably harmless because nothing changes the mission between those assertions, but it does rely on PlayerGroup being a pure read. The combo box labels still have to match the items in the form exactly.